The organic layout's shared per-run state type goes by an opaque name, ggvt, in every force calculator and node mover that uses it. That makes the force code hard to read and review. I want the type to have a descriptive name that says it holds the organic layout state. Every reference in the force code should be updated, and behaviour must not change.

In this file, the edge-attraction-style calculator's NNDI takes a ggvt.JyAo for the current node. For each neighbour found through e.Opposite, it fetches the layer from context.aNDC(), typed as ggvt, and looks up the neighbour's data with Egvf. The same opaque type name runs through the repulsion forces, EdgeRepulsionForce, the rectangle force, the circular-layout helpers, ForceApplier and its ForceTask, and the static helpers such as IsRigid and IsAncestorGroup. The name tells a reader nothing, so I am renaming the class to OrganicLayoutState. The nested JyAo keeps its name for now, since renaming both at once widens the change.

Type aliases are the alternative. A using alias per file would leave the old name as the real one and spread inconsistency, so a true rename is cleaner. Every signature that implements or overrides NNDI or zNDZ has to change together with the interfaces INodeForce and QgUc and the base class UgjG, and it probably needs a look for reflection or string references to the old name. No logic changes, so the existing layout tests should pass untouched and the build compiling is the main check.